In the message handler that restores game state from a parsed network payload, the local variables that hold the parsed fields have names that say nothing about their contents. The value stored into `diceNo` is called a rejoin id. The one stored into `pawnIdToMove` is called an individual id. The per-player disconnected flag and the red-dot count are both named after pawns. This makes the restore logic hard to read and easy to break. Please rename these locals so each name says what the field actually holds. Behaviour must not change at all.

The handler splits an incoming string into `parsed_Data` and reads fields by index. Index 1 is parsed into `_playerRejoinId`, and that variable is assigned to `diceNo`. Index 2 is parsed into `_individualId`, which is assigned to `pawnIdToMove`. Index 4 is the current turn player. Later, for each player in `m_lstOfPlayers`, the code branches on `photonId` 1 through 4. It parses a bool from index 22 to 25 into `_getpawnStatus` and uses it to set `playerDisconnected[i]`. It parses an int from index 26 to 29 into `_getPawnNumber` and stores it in `numberOfRedDots[i]`, which then colours up to that many `lifeDot` sprites red.

None of these local names fits its use. Those names probably came from another handler with a similar shape, and they describe some other payload. Right now a reader has to trace each variable to its assignment before learning what the field means. That also makes it easy to misread the protocol indices when changing either the sending or the receiving side.

I will rename the locals to match their destinations: `_diceNo`, `_pawnId`, `_playerOff` and `_redDotCount`. The bool is true when the player should be marked disconnected, since `!_playerOff` leads to `playerDisconnected[i] = false`. So "player off" reads correctly in the condition. I am deliberately not merging the four nearly identical photonId branches into a loop over an index offset, even though the code invites it. That would be a structural change with its own risk, and this task is a pure readability pass. The indices, the parse calls, the default values (0 for the dice, -1 for the pawn, false and 0 for the per-player fields) and the control flow all stay exactly as they are.

There is one scoping detail to check. Each photonId branch declares its own `_playerOff` and `_redDotCount` inside its own braces, just as the old names were declared. Reusing the same names across sibling blocks is therefore legal C#. The new names must also not collide with anything in an enclosing scope. In particular `_diceNo` must stay distinct from the `diceNo` field. It is, because of the underscore. I should still check the rest of the method for an existing local called `_pawnId`, `_playerOff` or `_redDotCount`, since C# rejects a local that shadows another local in an enclosing scope.

Nothing outside this method needs to change, because these are locals. The `Debug.Log` line already prints `diceNo` and `pawnIdToMove` rather than the locals, so its output is unchanged. The sender that builds this payload may use similar misleading names. That is worth a look for consistency, but it is not required here.

Since behaviour is meant to be identical, a test should feed a known payload and assert the resulting state. It should check that `diceNo` and `pawnIdToMove` equal the values at indices 1 and 2, and that `currentTurnIndex` comes from index 4. For each photonId it should check that `playerDisconnected` follows indices 22 to 25 and `numberOfRedDots` follows indices 26 to 29. Including a player whose flag is "True" and one whose flag is "False" would catch an accidentally inverted condition.